The sales-by-product report ("ventas-producto") has no test that shows it adds up correctly over a period. A product sold and partly returned must come out as one row with units, net-of-tax sales, cost, profit and margin all reduced by the return. Sales dated outside the requested range must be left out. Owners use this report to judge what each product really earns, so counting a return as extra revenue, or letting last month's sales in, would give a wrong picture. I want a test that pins this behaviour down.

The restaurant reporting tests build sales through a `Sale` helper. Each line gets its product from a static `Product()` method that constructs a fresh `Product` on every call. That has not mattered so far, because the existing tests look at one document at a time. A per-product report groups lines by product, though. Separate instances probably carry separate identities, so a sale and its return would land on different rows and never net. I therefore make the product one readonly instance that every sale in the test shares. Existing callers keep working, since they only need some product on the line.

The scenario is three documents: a sale of 3 units on 10 December 2026, a return of 1 on 11 December, and a sale of 5 on 30 November. I query 1 to 15 December. All timestamps are at 10:00 UTC, clear of midnight, so local-time conversion of the period should not move anything across a boundary. Only the two December documents should count, and the return should subtract through the sale's sign.

I want the expected numbers written out so the arithmetic is easy to check. Each unit is 119,000 gross, 100,000 net and 19,000 tax, with a unit cost of 60,000. Two units left gives 200,000 net and 120,000 cost. That is 80,000 profit and a 40% margin on net sales. Testing on net rather than gross catches a report that forgets to take VAT out.

I assert a single row, then pick out only the cells I care about by position: code, name, quantity, net sales, cost, profit and margin, at indices 0, 1, 4, 7, 10, 11 and 12. The other positions may hold gross, tax or auxiliary values that this test should not fix. The service is wired with the store as both data sources, a `ReferenceData` with an empty `CountryRegistry`, and a `SiteScope`. The row indices may need adjusting if the report's column order changes.